The COM interop wrapper for the slicer knife axis can only command moves. Callers have no way to read the knife's current position, the axis state, the default move strategy, or the list of available move velocities. That means they cannot check where the knife is or offer valid speed choices.

The velocity type enum should also accept member names without the underscore, which some callers expect.

Today the class wrapping the knife axis exposes `Move(double Position, ISlicerKnifeMoveStrategy strategy)` and nothing to query. The underlying COM object can report the knife's position, its `SlicerAxisState`, a default strategy, and an array of `SlicerKnifeMoveVelocity`. The interface declarations are gaining those getters: `Position`, `State`, `DefaultStrategy` and `AvailableMoveVelocities` on the knife interface, and `Position` and `State` on the simpler single-argument `Move` interface. So the class implementing the knife interface has to declare matching members. I follow the existing pattern and make them `public virtual extern` properties with `InternalCall` getters, so the runtime forwards them to COM the same way `Move` is forwarded. Hand-written implementations would be wrong for an imported class.

In `SlicerKnifeMoveVelocityType` I keep the existing underscored members and add aliases without the underscore that point at the same values. Existing code keeps compiling and the numeric values do not change.

Edge cases to cover:
- `AvailableMoveVelocities` may come back empty, and callers should handle that.
- The getters carry no explicit `DispId`, so late-bound access probably depends on vtable order; that order should be checked against the type library.

A test should check that both names of each enum member have equal values, and, against a real or simulated device, that `Position` reflects the target after a `Move`.